The schedule model's begin/end timestamps and its seven weekday flags can be set only from within the class or a subclass. Other code, such as screens that build or edit a schedule, cannot assign them directly. These values should be publicly settable like ItemId, so callers can create and modify schedules in place.

Right now ItemId has a public setter, but BeginAtUnix, EndAtUnix and the Monday through Sunday booleans use protected setters. They carry DataMember attributes, so the data-contract serializer can probably populate them during deserialization regardless of setter access. Ordinary callers can only read them, though. There are also [Ignore] markers on nearby members, which suggests an ORM-style store. Such mappers often require public setters to hydrate rows, so this may be part of the problem too. I'd like to check that, but either way, anyone building a schedule in code is blocked.

One option is to add a constructor or a setter method that takes all nine values. The simplest fix that fits ItemId is to make the setters public, and that keeps the serializer and any mapper working without extra plumbing. The DataMember names stay the same, so the wire format doesn't change. The computed members between these properties probably derive from BeginAtUnix and EndAtUnix, and I should confirm they read the backing values live rather than caching them. A test should assign each property from outside the class, read it back, and round-trip the object through serialization to confirm the JSON names are unchanged.